The call that draws the vertical length dimension for the active section passes its two boolean options by argument name, and those names probably no longer match the method's parameters, so the control does not build. It should build again and still draw the dimension in dimension style with a smaller font.

The vertical dimension is built from the active section's `DlugoscMM()`, scaled by `ratioForDrawing`, with the length formatted as "N0" and an empty second label. The two trailing options are passed as `drawAsWymiarowanie: true` and `omniejszCzcionke: true`. My guess is that the parameter names in the builder's signature differ from these, which breaks the named binding. The same pattern shows up elsewhere with `warunekSpelniony: true` on `FastWayWarunekSpelniony`. The smallest fix is to pass both values positionally. Renaming parameters in the shared builder would affect every caller, so I am not doing that.

The risk with positional arguments is binding to the wrong slots. I need to check the signature to confirm that the two booleans directly follow the two label strings, in the same order, with no optional parameters in between. Otherwise one `true` could land on some other option. Since both values are `true`, swapping the two would do no harm. A check should confirm that the label still comes out as a dimension with the reduced font. It should also confirm that the returned elements still include a text label, because the following `First()` relies on one existing.